The tests wait on conditions with several copies of the same polling helper, and the copies do not agree on units: some radio tests pass timeouts in milliseconds while the offline helper counts seconds. The bending beam calibration radio tests also rely on the default wait, which can be tight over the simulated radio. One shared wait helper that counts in seconds is wanted, with enough time for radio steps.

The offline helper class has an Until that polls every 20 ms for at most the given seconds (default 5) and then asserts the condition. Radio tests elsewhere call Until with values like 20000 or 70000, so they probably reach a different, millisecond-based copy, likely through the static import of the radio Sensors class. A caller cannot tell from the call site which unit applies. In the bending beam calibration tests, the waits for procedure.CanProceed and for the sensor selection popup to close (!config.IsVisible) use the default timeout. Those conditions depend on the simulated sensor's round trips, so the default may leave little margin.

I plan to keep one Until, counted in seconds, in the shared app fixture, and import it statically in every test file. The radio copy then has to go, or each call becomes ambiguous, and every millisecond value becomes its seconds equivalent. In this file I pass 10 seconds to the three radio-bound waits. The assertions that follow stay as they are: slot equals 2, and the selected sensor is the procedure's target. The point that must not change is that a wait that times out still fails through the helper's final assert and does not hang.